When a sleeve or box axis is near vertical but tilted, world X is taken as the cross direction even though it is not perpendicular to the axis. The local frames then skew, and width and height are measured or built wrong. The frame should stay truly orthogonal in every such case.

Today the box test code normalizes box.Axis into zAxis. When |zAxis.Z| > 0.9 it takes XYZ.BasisX as xAxis. Otherwise it takes the plan perpendicular (-Y, X, 0). yAxis comes from the cross product of zAxis and xAxis. For an exactly vertical axis BasisX is already perpendicular. But the 0.9 threshold also admits axes tilted toward X, and for those BasisX keeps a component along zAxis. The resulting frame is not orthonormal, so projecting d onto xAxis mixes in length along the axis. yAxis comes out of a non-unit cross product that Normalize rescales. I want to keep BasisX as the reference, because the sleeve solid, the frame measurement and the bore check in the other services all use this same basis rule, and they have to keep matching. I'll subtract BasisX's projection onto the axis (Gram–Schmidt) and normalize the result.

That leaves the horizontal branch unchanged. The projected vector has length sqrt(1 - zAxis.X²). Because |Z| > 0.9, that length stays bounded away from zero. The same formula goes into every place that uses this rule, so measured and built frames still line up. A test should check that a tilted near-vertical axis such as (0.3, 0, 0.95) normalized gives xAxis·zAxis ≈ 0, and that an exactly vertical axis still gives BasisX.